Several public methods are misspelled, so callers have to reproduce the typos to use them: ChangeAnimesionStatus, UpdateAnimeison, GetMirrorNeeleHitStatus, GetGroundEnumrator and GetBlockEnumrator. The wanted outcome is correctly spelled names everywhere, including the credits scene, so the API is easier to read, search and call.

The credits scene sets up the player and drives its animation through ChangeAnimesionStatus. It passes Move right after InitializeGame, and it passes Goal once messageIndex reaches the last credit message, then sets scrollSpeed to 0. Other files use the same misspelled member, and several sibling helpers carry similar typos. I am renaming the declarations on PlayerObject and the map manager to ChangeAnimationStatus, UpdateAnimation, GetMirrorNeedleHitStatus, GetGroundEnumerator and GetBlockEnumerator. I am not keeping the old names as forwarding aliases. That means every call site has to move in the same change, or the build breaks.

In this file I only update the two ChangeAnimesionStatus calls. Their arguments stay as they are, and so does the force flag, which is true in both. Behaviour should not change. I still need to check the remaining callers, the header comment that mentions UpdateAnimeison, and the tests that call these methods. The existing tests should compile and pass without any change to what they check.